A blast (a bomb, rocket or other non-match explosion) next to or on a gift does not step the gift the way a tap does. A closed gift should open and stay in its cell. An opened gift should be exposed and count toward the level's gift collect goal. Today gift levels cannot be played through with blasts.

In RemoveBlock, a block that is not cinnamon-held or a layered brick simply leaves its cell. Gift collection fires only when the reason is ExplodeReason.GiftExplode. So a blast hitting a closed or opened gift just removes it. The gift never opens, and the collect goal is not touched. I will step the gift's BlockType forward for any reason other than Match or GiftExplode, and raise a new board event so the gift view can repaint it. If the new type is GiftOpenedBlock, it stays and returns false. If the step makes it GiftExposedBlock, it carries on out of the cell. Collection then keys on the block being GiftExposedBlock, not on the GiftExplode reason. That covers a blasted opened gift and the existing GiftExplode path, which presumably already reaches there exposed; I still need to confirm that. The UI has to subscribe a GiftAnimation handler to the new event.

The test taps the lone R at [2,3] on a row holding a closed and an opened gift, with the gift goal at 2. The closed gift at [3,3] should now be GiftOpenedBlock. There should be exactly one opened gift left, and the goal should drop to 1 for the collected gift.